The test certificate generators write the Microsoft CA Version extension using a hard-coded OID string, "1.3.6.1.4.1.311.21.1", repeated in more than one test file. I want them to refer to the same named OID the product code uses, so the tests and the code under test cannot quietly disagree about it.

Right now the test helper that builds certificates with BouncyCastle, setting BasicConstraints from isCA, adds the CA Version extension as a non-critical DerInteger of caVersion. It identifies the extension with the literal "1.3.6.1.4.1.311.21.1". The same literal appears in another test helper, the one that signs with this.key.Private. If the OID ever needs to change, or someone mistypes one copy, the tests would make certificates the product code doesn't recognize. The tests could then fail for the wrong reason, or pass without exercising the extension at all. I'll use X509CAVersionExtension.CAVersionOid in both places. It's the named constant on the extension type the code under test presumably reads. That is better than a new test-local constant, which would just be a third copy of the same string.

I'll need to check that CAVersionOid is accessible from the test project. I'll also check that its value is the same string, so the generated certificates stay byte-for-byte identical. Criticality stays false and the DerInteger payload is untouched. No new test is needed. The existing tests that read caVersion back out of these certificates should keep passing and pin this down.